On the school LAN server, pairing a device is keyed only on its device id. Any request that sends an approved device's id gets that device's token back, and while the device is still pending, any such request can rewrite its name, user, role and access. The access map a device sends can also turn on entities its role does not allow. A pairing request and an admin's approve, deny or revoke can both save the device list at once, and one change is lost. A device's token and details should go only to the device that first asked, a device should never get more than its role allows, and admin decisions should not be lost.

Right now Decide calls Devices(), finds the entry by id, sets its status and token or removes it, then calls SaveDevices. The pairing handler does the same read, change and save: it adds a pending entry if the id is new and, while the status is not "approved", overwrites name, user, role, uid, access and ip from the body. Neither path takes a lock. If a device polls while an admin approves, both read the same list, and whichever saves last wins. A poll landing just after an approval can write back the old "pending" entry and undo the decision.

The first fix is to put each read, change and save under one lock, DevGate, in both Decide and the pairing handler. I need to check that DevGate is declared in this class and that every other place that writes the device list takes it too. The early return in Decide when the id is unknown can stay inside the lock, because lock releases on return. The Probe.Info call can stay outside, since it does not touch the list.

The second problem is that the device id is the only thing linking later requests to the entry. The id comes from Settings.InstallId on the client, so it is an identifier and not a secret. I thought about tying the entry to the remote IP, but addresses change on a school network and the ip field is only descriptive. Instead, the client makes a random value once, keeps it in its settings as "lan_key", and sends it as "key" with every pairing request. The server stores it when it first creates the entry and compares it on each later request. Only a matching request may refresh the descriptive fields, and only a matching request gets the token when the status is approved. Other requests still learn the status, but get an empty token. To let the client make the key with the same generator, NewToken changes from private to internal.

Old records need a look. Entries created before this change have no stored key, so Json.Str probably reads it as empty. A client that now sends a key will not match, so it gets no token and cannot update its details until an admin revokes the entry and it pairs again. I want to confirm how Json.Str treats a missing key and decide whether that re-pairing step is acceptable.

The access check is the third part. Today, if devAccess has an entry for the entity, that entry alone decides, so a device can grant itself something RoleDefault would refuse for its role. The new rule is that RoleDefault must allow it, and the device's map, when it has an entry for that entity, must allow it too. The map can then only narrow what the role allows, and serverSays still applies on top as before.

Tests should cover these cases. First, a pairing request running alongside Decide("approve") still leaves the device approved with a token. Second, a second request with the same id but a different key gets an empty token and does not change name or role, whether the device is pending or approved. Third, the first key gets the token after approval. Fourth, an access map entry of true for something the role denies gives false, and a missing entry falls back to the role default.